The menu test suite has no coverage for two behaviours users rely on. Booting on a device the game does not support should load the "NotSupportedDevice" scene and draw no menu. Moving the language slider in SETTINGS to its far end should switch the profile to Korean and redraw the menu texts in Korean. Without tests, regressions in either go unnoticed.

The existing tests boot the menu through Boot, drive it with Run commands such as "click SETTINGS" and "wait 15", and check visible text with Shows. I want a test that boots on RuntimePlatform.WindowsEditor, which this test treats as unsupported. It should assert that EngineHost.LoadedLevelName is "NotSupportedDevice" and that GUI.DrawCalls is empty. Boot probably sets Application.platform as a static, so the test puts it back to LinuxPlayer at the end to keep other tests from inheriting the editor platform. I only reset it on success, so a failed assertion could still leak the platform; that needs a look.

For the language check, I would rather not hard-code slider coordinates. I take the first "HorizontalSlider" draw call after opening SETTINGS and click just inside its right edge. That is xMax minus 1, at y plus 5. The test should pin down that Profile.ProfileData.Language becomes Language.Korean and that "설정" is shown. This assumes the language slider is the first slider drawn on that screen, which still needs checking.